Three bugs in the inverter edge service need fixing. Importing an Excel sheet with blank rows crashes. Batch parameter reads always go to inverter 1, whatever inverter each parameter is configured for. Running a shell command fails when checking whether it succeeded. Imports should skip empty rows, reads should hit the right inverter, and command results should be reported correctly.

There are three separate faults. In the Excel import loop, `worksheet.GetRow(i)` returns null for rows that have no cells. The code then goes on to build a `DataRow` from that row and dereferences it, so the import throws partway through. The simplest fix is to skip null rows with `continue`. Padding the table with an empty `DataRow` would just put junk rows into the data, so skipping is better. In the batch read, `ReadDrvArea` is passed a hard-coded `1` as the inverter number. It should use the `InverterNo` of each `Paramters[batchNo]` entry. Otherwise every parameter read silently comes from drive 1.

In the command runner, `p.ExitCode` is read after `p.Close()`. Close releases the process's resources, so reading ExitCode afterwards is invalid and probably throws. I'll capture the exit code into a local right after `WaitForExit()`, before the close, and branch on that local. A test should import a sheet with a blank middle row, read parameters set to an inverter other than 1, and run a command that exits non-zero.